Every config-table data class (ItemData, ZhuangBeiData, SkillData, SceneData and the rest) stores its entries in a public dictionary named `drop`, even when it has nothing to do with drops. This is misleading for callers. Each class should expose its table under a name that says what it holds.

ItemData holds its ItemInfo entries in a public Dictionary<int, ItemInfo> called `drop`. It fills the dictionary in the loading loop, keyed by the parsed "ID" column, and reads it in getItemInfoForID through TryGetValue followed by an indexer. The name was probably copied from a drop-table class and never changed. The same pattern repeats across the sibling data classes. I'll rename the field to `item` here, and to `zhuangBei`, `skill`, `scene`, `buff` and so on in the other classes. That is cleaner than leaving the field and adding an alias property, which would keep the confusing name alive.

Behavior stays the same. The key column, the Add semantics that throw on duplicates, and the lookup logic are all unchanged. The one real risk is outside callers: because the field is public, any code that touches `ItemData.drop` or a sibling's `drop` directly will stop compiling. Those uses probably need a project-wide search and update. The compiler will catch anything missed. Any test only needs to confirm that getItemInfoForID still returns the loaded entry for a known ID and null for an unknown one.